The form and catalog declarations are hard to read and keep straight because the same ideas go by different argument names from one file to the next. A catalog's id key, a field's option source and the key a field reads back, the flag for locale and date-format handling, and a field's default value are each spelled several ways, and some names say something other than what they do. The User form's comment also describes it wrongly. Every form should use one clear vocabulary, with no change to what any form loads, checks or sends.

The spec records in this file use older argument names. Jobs and MakerChecker pass the catalog's id key as idField. The User form's Office and Roles pickers name their option lists with Source, and Roles names the key it reads its current value from with SourceKey. User also passes actionsEnabled: false. Other form files use still different names for the same ideas: Template or Source for option lists, LocaleDate or actionsEnabled for the locale flag, DefaultValue or Default, Table for the detail route. A reader cannot tell whether Template on a field means the form's template endpoint or the field's option list, and actionsEnabled on Office and Employee probably switches on locale handling and nothing to do with actions.

I am settling on one set of names and renaming the record parameters to match: IdKey for the catalog id, Options for where a field's choices come from (including the "@" lookup and "a+b" forms), Read for the key an edit reads back, Locale for the flag, Default, and Detail for the per-row route. Keeping the old names as aliases would leave two spellings in play, which is the thing I am trying to remove. The values stay as they are, so behaviour should not change. The delinquency bucket's MultiAdd argument also goes away, and I still need to check that the Ids field handles that case without it.

The User declaration needs care. Dropping actionsEnabled: false only keeps its behaviour if the Locale default is off, so I need to confirm that. User still passes no Template argument, while the other system forms here pass "". If I understand the loader correctly, "" loads nothing and a missing value makes a new user load users/template, whose allowedOffices and availableRoles fill the pickers. The comment should say that. The old wording about a third command argument and actions being off is misleading.

Every FormSpec, FieldSpec and CatalogSpec construction has to move to the new names. Named arguments make any I miss fail to compile, so the compiler will find them. The tests should pin down the behaviour that has to survive the rename. Creating a user should load users/template and fill both pickers from it. An edit should read roles from selectedRoles. The loan product and holiday forms should still validate, build their bodies and send them to the same routes as before.